The test for the output-folder Browse button cannot reliably choose a folder in the folder dialog. Selecting the folder the way the helper does now does not seem to leave the dialog on the wanted folder, and the scratch folders it creates sit in the temp directory, which the dialog's tree probably cannot reach. Choosing a folder should work the way a user does it, so the Browse test can check the chosen path and the saved setting. The tests also share settings and windows, so they must never run at the same time.

Today ChooseFolder finds the dialog's TreeView and calls its hidden SetSelectedPath method through reflection, then presses OK. That relies on an internal shortcut that probably does not expand and select the node the way the dialog expects, so OK may not return the folder. NewFolder also creates its folder under Path.GetTempPath(), which is likely outside the tree's root. I will walk the tree the way a user does instead. Starting from tree.Nodes(0), I expand each node and step into the child whose hidden realPath is a prefix of the target. I compare with a trailing "/" so that a sibling such as "abc" does not match "ab", and I trim the node's own trailing slash so a root of "/" still works. When realPath equals the folder, I set SelectedNode and press OK. Expanding first matters because the children are probably filled in lazily.

This only works if the folder lies under the tree's root. Otherwise First throws, so NewFolder now creates its folder in the Personal (home) folder with a GUID name. The slash separators assume Unix-style paths. The tests all write My.Settings and drive the same UI thread, so I will turn off test parallelization for the whole assembly instead of relying on the "ui" collection on JobTests. The Browse test should check that the chosen folder plus "\" shows up in txt_output_path and in myOutputPath after a Reload, and that Cancel falls back to the current directory.